The enum members of ModulObjTypConst.eigenschaftTyp are being renamed across the project, alongside renames in dbFeldTyp and deleteAuswahl. The selection-list definition code still uses the old names for its default list type and for the object-lookup check, so it will no longer build. It needs to follow the new naming without changing behaviour. New list definitions must still default to the plain kind, and the object filter must still apply only to object-lookup lists.

ClassAuswahllisteDef and ModulAuswahllisteDef use eigenschaftTyp in three places. The field actAuswahlTyp and the local listeTyp in the module both default to eigenschaftTyp.Text. The actSelektion getter adds the object filter from ModulDatenordnerBenutzerEx.getObjektFilterBasis (group actHauptGruppe, field "IDObject") only when the type is eigenschaftTyp.objektAuswahl and actUnterobjektdefinition is set. Under the new naming, the plain default kind is eigenschaftTyp.Standard. The object-lookup kind is probably eigenschaftTyp.Eigenschaft; that name reads oddly for an object lookup, so I want to confirm it against the enum before relying on it. Other code is moving the same way, for example ClassPlatzhalterErsetzen now compares against eigenschaftTyp.Standard. So I will do a straight name-for-name swap and change nothing else. I won't add aliases or keep the old members, because that would leave two names for one meaning.

Edge cases: the numeric values behind the renamed members matter if list types are stored or read as integers anywhere. I still need to check that Standard and Eigenschaft keep the values Text and objektAuswahl had. I also need to search the rest of the project for any remaining eigenschaftTyp.Text or objektAuswahl. A test should pin down three things. A new definition defaults to the plain type. actSelektion adds the object filter only for the lookup type with a sub-object definition. It returns the selection unchanged without one.